The settings button handler in the cheats panel is named JudgeInstall2, which says nothing about its job. According to the comment beside it, the button opens the app's system settings page so the player can grant a permission. The handler's name should say that, so the wiring is readable and maintainable.

Right now set_Button's onClick listener is JudgeInstall2. The comment above that wiring says the button opens the app's system settings page, where the player can grant the permission. JudgeInstall2 builds an AndroidJavaClass for "com.solrezo.install.Tool". The "2" suffix and the "Judge" prefix make it read like another permission check, similar to the method that calls "lacksPermission". That is misleading next to a method that actually checks. I am renaming the method to GoAppDetailSetting and pointing the listener at the new name. I am not wrapping it or adding an alias, because an extra indirection would keep the confusing name alive.

The method body does not change, so behaviour should be the same. Because the method is public, other scripts or Inspector-bound UnityEvents may reference JudgeInstall2 by name. Those probably need a search and an update. A persistent listener set in the Inspector would break silently rather than fail to compile. As a check, tapping the settings button on Android should still reach the same native call.